When a method that already has a linked reference book is opened again and the reference selector is used, the existing link is not shown as checked. Pressing OK then appears to drop or alter the link. Reopening and saving should keep the link unchanged.

The existing test links a book to a method and checks that one MM_Method_ReferenceRow exists with the right MM_Reference_GUID and MM_Primary set. It does not cover what happens when the method is reopened through Method.EditMethod and the selector behind mnbSelectReferences is activated again. If the selector fails to pre-check the books already linked, then "btnSaveAndClose" followed by "btnOK" probably saves an empty selection and deletes the link. The fix belongs in the selector or in pmcMethodReferenceManager, which should seed its checked state from the current reference rows. That code still needs a look to find where the initial selection is built.

The test should pin down that after the second edit cycle exactly one reference row remains, using Assert.Single on the reloaded data. It should run before the book is deleted so the later deletion assertions still hold. Checking only the count is enough to catch a dropped link, and it also catches a duplicate row if the save were to re-add the already-linked book.